The test files' header comments and summaries point at issue numbers and job codes such as "issue 8", "E4" and "E5". A reader without that tracker cannot follow them. The comments should describe what each test covers in plain words and stay true if the tracker changes.

The file's opening comment calls its jobs those "of the cloud ladder (issue 8)". It says the match report upload "(E4)" lives in RatedMatchTests. The summary on CloudPendingReportTests begins with "E5:". These tags mean nothing to someone reading the tests. The sentences already say what is covered, so I only strip the tags and capitalise "Reports" where it now starts the summary. Rewording the descriptions is not needed, and the list of covered jobs stays as it is.

The same clean-up goes across the other test files: windows, sounds, practice, personal bests, map reroll, matchmaking and the screen-changes file. Where a header leaned on a code alone, like "Job D15" or "Jobs B1-B6", I name the feature instead. I also drop the B1–B6 markers from the inline step comments in the matchmaking fixture. No test behaviour changes, so there is nothing new to pin down; the suite only needs to build and run as before.